The girl-list screen code, along with several other scenes, is full of explicit casts that do nothing. Values such as girl ids and levels are cast to `int` when they already are `int`. Results of `GetComponent<T>()` are cast to the same type `T`. `.gameObject` results are cast to `GameObject`. This noise makes the buy, limit-over and continuation-buy logic harder to read and review, and the IDE flags it as redundant. I want these no-op casts gone across the project, with behaviour left exactly as it is today.

In the list screen, almost every place that passes a girl id wraps it in an `(int)` cast. This covers `buyingGirlId`, `LimitOveringGirlId` and `girlData.id` on their way into `GirlSetting.GetRealGirlData`, `UserData.BuyNewGirl`, `UserData.SetGirlLimitOver`, `UserData.SetGirlLevelAt`, `UserData.GetGirlLevel`, `BattleMemberController.ReloadGirlData`, `BattleMemberController.IsPVPMember` and `SetSingleListImage`, and `pair.Value.id` in its comparison with `girlNumber`. The level check inside the continuation-buy loop also casts `girlData.maxLevel` before comparing it with `continuationBuyingLevel`. The code is already inconsistent: right after the run commits, `SetSingleListImage( buyingGirlId )` is called with no cast, so the cast adds nothing there.

The cause is plain accumulation. Nothing is broken. The casts hide the actual flow of ids through the purchase and limit-over handlers, and they suggest a type mismatch that does not exist. That makes a reviewer stop and wonder whether `id` is some other numeric type. The same pattern appears elsewhere: `(UILabel)` around `GetComponent<UILabel>()`, `(UIAtlas)` around `GetComponent<UIAtlas>()`, and `(GameObject)` around `.gameObject`. I want to clear them all in one sweep rather than piecemeal.

The obvious alternative is to keep the casts and add a comment, or to change the field types. Neither fits, because the types already line up; the casts are simply dead syntax. I am only deleting casts whose operand already has the target type. I leave alone casts that do real work, such as `(GameObject)Resources.Load(...)`, because `Resources.Load` returns an `Object` and that cast is a genuine downcast. Only the outer `(UIAtlas)` wrapper on that line goes.

The main risk is removing a cast that is not actually a no-op. Before touching each site I need to confirm a few declarations. `RealGirlData.id` should be declared `int`, not an enum, `long` or `uint`. `maxLevel` should be `int`. `buyingGirlId` and `LimitOveringGirlId` should be `int` fields. If `id` were a wider type, dropping the cast would either fail to compile or pick a different overload of something like `SetSingleListImage` or `ReloadGirlData`. For the `maxLevel` equality, a wider type would promote `continuationBuyingLevel` rather than truncate `maxLevel`, which changes the semantics only if values exceed `int` range. So I still need a look at those declarations and at any overloads of the called methods. The compiler will catch most mismatches, but silent overload shifts need checking by eye.

Beyond this file, the identical cleanup belongs in the raid boss shop labels, the PVP prize and character-get labels, the farm scene's atlas setup, the PVP setting's sprite atlas assignment and the PVP ranking list objects. It probably also belongs in further files with the same patterns. Each is a mechanical deletion, so I can do them together. Nothing about the continuation-buy ordering changes: writing the level at max before re-reading `girlData`, deferring the save until `Counter.ForceSave`, and committing on close or outside tap all stay as they are.

For verification, the build must succeed with no new warnings, and the redundant-cast diagnostics should disappear. Behaviourally, a test or manual pass should pin down several things. Buying a new girl deducts `firstCost` and adds her. Limit-over deducts `limitOverCost` and refreshes only that row. A normal level-up updates the `NowLevel` label. A continuation-buy run that crosses max level performs the limit-over and resets the shown level to 1. Closing the continuation popup either way writes back `continuationBuyingLevel`. Each of these should produce exactly the same stored data and UI text as before.